When a new expense or gain is started, or the Expense or Gain section is opened, the date field is supposed to reset to today. The reset goes through the field's text, so it depends on how the date converts to and from a string. Under some regional settings that can fail or give the wrong day. The field should reliably show today's date, whatever the culture, so that entries are saved with the right date.

There are four places that reset the date fields. Two are the "Expense" and "Gain" cases that enable Panel10 or Panel4, and two are the New handlers that set lblexpenseaction or lblgnaction to "New". Each one assigns a Date to the Text property of expdate or gaindate. VB turns that Date into a string using the current culture, and the control, probably a date picker, then parses the string back. Whether that round trip works depends on the culture and on any custom display format. It can throw, or it can swap day and month. Formatting the string explicitly would still rely on parsing. Assigning the Value property passes the date itself, so nothing is parsed and the culture no longer matters.

Date.Today.Date and DateTime.Now.Date are midnight of today, so the time part stays zero. Today should fall inside the control's MinDate and MaxDate, but I should confirm neither is narrowed. I also need to check the rest of the file for other Date-to-Text assignments on these fields. A test should open the form, trigger New for both expense and gain, and assert that expdate.Value and gaindate.Value equal Date.Today. A saved row should carry that date too.